The in-house guest lookups for the police report return the wrong guests. A room number is treated as a prefix, so asking for room "12" also returns guests in "120" or "1201". One guest with no recorded birth date or with a one-character native-place code aborts the read. The error is then only logged, and the caller gets a partial or empty list as if it were the full answer. Lookups should return only guests of the exact room. A missing birthday or short province code should not stop the read. Real failures should reach the caller instead of passing silently as a short list.

The query on jb_tab uses `fh like ?` and binds `roomNo + "%"`, which makes it a prefix match. Inside the read loop, `csrq` is cast straight to DateTime, so a DBNull throws. `GetProvinceCode` calls `Substring(0, 2)` on `jg`, which throws when the value is shorter than two characters. `int.Parse` on `xb` throws on blank or non-numeric text. Every one of these exceptions lands in the catch block, which only logs it. The method then returns whatever `lst` holds at that point, so the caller cannot tell a full result from a truncated one.

To get an exact match, I bind `roomNo` with no wildcard. The alternative would be rewriting the SQL to use `=`. Keeping `like` leaves the command text untouched and matches how the other guest readers are being changed. The catch is that a `%` or `_` typed into the room number would still act as a wildcard. For `csrq`, I test for DBNull and fall back to `new DateTime()`. A missing birth date is ordinary data, not a reason to drop every guest after it. In `GetProvinceCode`, an id shorter than two characters returns `" "`, which is the same value as the not-found case, so those guests still come through. Everything else that fails, such as a bad `xb` or a null `rzsj`, now goes through `throw;` after logging. The original stack trace is kept, and nobody receives a silent partial list. The callers of this method probably assumed it never throws, so they still need a look to make sure they handle the exception.

Tests should check four things. Room "12" must not return guests of "120". A row with null `csrq` must produce a guest with the default date. A one-character `jg` must give a province code of `" "`. A non-numeric `xb` must raise an exception to the caller rather than return a shortened list.